The controller code is hard to read and review because nearly every null check and numeric comparison is wrapped in redundant casts: objects are cast to UnityEngine.Object before comparing with null, floats are cast to double before comparing with literals, and a cloned command is cast back to its own type. The same clutter appears across the weapons, piloting and encounter code. I want these conditions to read plainly, with no change in behaviour, so that later gameplay changes such as fall damage, encumbrance, speed modifiers and jetpack rules are easier to follow and less error-prone to edit.

In its current form the controller wraps almost every check in a cast. Null tests on MyPawn, MyPawn.GetPlayer(), MyInventory, MyCharacterController, PLServer.Instance, PLEncounterManager.Instance, MyCurrentTLI and base.transform.parent all go through (UnityEngine.Object) on one or both sides. Float fields such as Lifetime, LastHeight, yVel_LateUpdate and TimeOutOfGoodRange are cast to double before they are compared with literals like 0.5, 2.0, 3.0, 15.0 and -32.0. The int talent rank is cast to float before it is multiplied by 0.1f, and AddCommand casts command.Clone() back to PLCommand. None of this carries meaning, and it hides the rules that do matter: the strict "weight greater than capacity" encumbrance test, the -32 fall threshold with damage of twice the impact speed, and the 0.9 plus 0.1 per rank of talent 5 speed modifier.

I'm stripping only the casts that are redundant and leaving every operand, operator and literal as it is. For the numeric casts this is plainly safe. When a float is compared with a double literal it is promoted to double anyway. When an int is multiplied by 0.1f the int is promoted to float. The results are the same bit for bit. Where the cast wraps a subtraction or a method result, as in (double)(Time.time - LastNoMovementRequestTime) and (double)MyPawn.TimeSinceLastTeleport(), I leave it alone. Those are harmless, and I'd rather not widen the scope.

The null checks need more care, because Unity overloads == so that a destroyed object compares equal to null. That overload is chosen from the static type. Casting to UnityEngine.Object forces the overload, and dropping the cast keeps it only if the declared type already derives from UnityEngine.Object. PLPawn, PLPlayer, PLServer, Transform and CharacterController almost certainly do. I still need to check the declared types of MyInventory, MyBot, MyCurrentTLI, PLEncounterManager.Instance and the return type of GetPlayer(). If any of them is an interface or a plain C# class, the check would fall back to reference equality, and a destroyed object would stop counting as null. The same holds for the MyPawn == PLNetworkManager.Instance.MyLocalPawn comparison that sets IsLocalController: both sides must be typed as Unity objects for the result to stay as it is.

The Clone cast is another place that depends on other code. Removing it only compiles if PLCommand.Clone() already returns PLCommand, or is changed to. I need to confirm that before touching AddCommand. The weapons, piloting and encounter files get the same treatment, where casts to Object, to PLCombatTarget, to object for RPC arguments, and to IEnumerable for AddRange are dropped. I'll apply the same rule there: drop a cast only where the static type already gives the same overload and the same conversion.

I'm not rewriting the conditions themselves, for example by caching MyPawn.GetPlayer() in a local or merging the repeated GetPlayer() calls. That would be a real refactor with its own review burden. Mixing it into a change meant to be behaviour-neutral would make both harder to check.

Tests should pin down that nothing moves. A pawn landing at -40 takes 80 damage, and one landing at exactly -32 takes none. A bot that used its jetpack within 0.5 seconds takes no damage. Inventory weight equal to capacity is not encumbered, and one unit over is. A class 0 crew member with talent 5 at rank 2 gives a PawnSpeedModifier of 1.1. Changing a command after AddCommand does not alter the queued copy. A destroyed but non-null pawn or player is still treated as null by Update, IsSprinting and SpacebarShouldActivateJetpack.